The test summaries across the Game.Tests files begin with labels such as "J2:", "J8:" or "J15:". These numbers do not match any test name or anything else in the code, so readers cannot tell what they mean. They also go stale whenever tests are reordered or moved between files. Each doc comment should start directly with its plain description of the behaviour under test. The wording after the label, the test names and the test bodies should stay the same.

Every test summary in this file, such as the ones on Notice_carousel_pages_by_drag, Map_list_pages_by_drag, Exit_in_the_lobby_quits and Update_prompt_opens_the_store, starts with a "J" number followed by a colon. The numbers run J2 through J5 and then J8 through J10. The gap exists because J6 and J7 sit in the file with the exit-from-match tests. J0 and J1 are in StartTests, and J11 to J15 are in the store tests. So the numbering is one global sequence spread across files, and it is kept only by hand. Nothing in the test names, the [Fact] attributes or the ScrollView constant uses it.

I can see two options. I could keep the numbers and document what they mean, or I could fold them into the method names. Either choice keeps a sequence that has to be renumbered every time a test moves, and the method names already say what each test covers. So I drop the prefix and capitalise the first word of the rest of the sentence. For example, "J2: a page per notice" becomes "A page per notice". Where a summary runs onto a second line, that line stays as it is.

The edit has to reach every file that uses the labels, or the leftover ones will still look meaningful. That means the exit-from-match tests (J6 and J7), StartTests (J0 and J1) and the store tests (J11 to J15) change together with this file. No test behaviour changes, so no new test is needed. Afterwards, a search for "/// J" followed by a digit should find nothing, and the suite should build and pass as before.